Tidy up BuiltinTools without changing what it does. The page-name fallback block, inside the branch that runs when the input does not resolve to a content id, is indented inconsistently. Its statements sit at the wrong nesting level, so the branch it belongs to is hard to see. There is also stray trailing whitespace. Elsewhere, the latest-version lookup wraps a service-locator call in a Lazy and reads its Value at once, which adds noise and nothing else. The file should read clearly for whoever maintains it next.

When the supplied value does not resolve to a context id, the lookup builds a PropertyCriteriaCollection. That collection matches PageName with a Like condition under ContentReference.StartPage and queries PageCriteriaQueryService. If nothing comes back it throws "Could not find {obj}", and otherwise it takes the first page's ContentLink.ID as contextID. The logic is right, but the indentation is broken: the comment is over-indented, and the statements that follow sit at the level of the enclosing block rather than inside the `if (string.IsNullOrEmpty(contextID))` branch. A reader can easily think the query runs unconditionally. I'll re-indent the block so its nesting matches the braces, and drop the trailing whitespace on the blank lines around it. Statement order, criteria values and the exception message all stay exactly as they are.

The second spot is in the code that fetches a more recent version of content. It builds a `Lazy<IContentVersionRepository>` and reads `.Value` in the same statement. That resolves the service immediately, so the laziness does nothing. A plain `ServiceLocator.Current.GetInstance<IContentVersionRepository>()` behaves identically. I'm not turning it into a static lazy field like PageCriteriaQueryService appears to be. That would change when the service is resolved and how long it is held, and it goes beyond a cleanup.

Both edits should leave behaviour unchanged, so no new test logic is needed. Existing tests, if any, should still pass. The cases worth exercising are a name that is found, a name that is not found (the exception), and content that has versions, where the newest by Saved is picked.